The packing factories and commands carry small bits of noise that make them harder to read. Some values go into a local variable only to be returned on the next line. Style objects are assigned to variables that are never used. Some casts and aliases repeat what the types already say. One helper uses "length" names even though it works on any size parameter. I want these tidied so each piece reads plainly for what it does, with no change in behaviour.

In the assembly filter factory, the method builds a provider with ByDocumentInfoProvider.Create(...), chains AddCategory, AllVisibleInView and WithAdditionalElementFilter onto it, stores the result in `files`, and then returns it. The framing factory does the same. I'll return the chain directly. Nothing else reads `files`, so the result is identical.

AddAlternativeDepthParameterForWidth is the more confusing spot. Its parameters are named `containsLength` and `lengthParameterName`, but it only does anything when the name contains "Width". When it does, it swaps the caller's filter for an OR of the original filter and a non-null Depth check. The "length" wording makes it look like the wrong parameter is being tested. I'll rename the parameters to `containsParameter` and `parameterName`, and the local to `containsParameterOrDepth`, so the names say what the OR does. The rename doesn't affect callers that pass arguments by position, and C# callers pass it by position, so they shouldn't break. I'll still search for any named-argument use.

The same cleanup applies in a few other places. In the command, the WpfStylesPreload and CommonControlsHack constructors run only for their side effects, so those objects don't need variables. The misleading alias for ConfigurePathsController becomes a plain using. In the packer, `repoFactory2` becomes `configRepoFactory`. I'll drop the casts on `keySetter` and the grouping keys only after confirming those types already match. Tests should show that Width parameters still get the depth OR fallback, that other parameters don't, and that both factories return filters with the same categories and visibility as before.